The SavedEntryInfoTests class sits in the dispatcher tests file, although it has nothing to do with the dispatcher. Move it to the file that holds ButtonRendererTests so each test class is where a reader would look for it. Test behaviour and assertions should stay exactly as they are.

Right now SavedEntryInfoTests is declared at the end of the file with DispatcherTests. Its single fact, ParseReportsItsErrorCodes, builds a SavedEntryInfo and calls Parse on three pipe-separated strings, all with the arguments 0 and 1. It expects return codes 1, 2 and 3, and it expects SizeText to be "640" after the third call. None of this involves the dispatcher, so it is in the wrong file. I am moving the class as it stands to just after ButtonRendererTests.

This is a relocation only. The body, the inputs and the expected codes stay character for character the same, so the test keeps pinning down the same behaviour. I am not splitting the test into one case per error code, because that would make the move harder to review. The class has to be deleted from the dispatcher file in the same change, or there will be two declarations of SavedEntryInfoTests. I also still need to check that the target file can see SavedEntryInfo without a new using directive.